When an image is shared into the app, the name shown on the attach screen loses its cleanup. Characters a file name cannot hold, as in "site:plan", come back after the image is shrunk. Shared images should keep the cleaned name, just as other shared files do.

The attach view model sets FileName to FileHelper.NormalizeAttachmentFileName(fileName). It then calls CompressData with the raw fileName, not the normalised one. The comment there says compression may replace FileName with the processed name. So for an image, the shrink step probably builds its output name from the raw input, and the earlier cleanup is overwritten. A PDF skips compression, which is probably why the existing meter-reading.pdf check passes while images break. The fix is to pass FileName into CompressData so it builds on the normalised value. Running the normalisation again after compression would also work, but passing the clean name in keeps the ordering the comment already describes.

For the test, I share a real small PNG through a content URI whose backing file is named "site:plan", with no extension and a colon in it. I then assert that the attach screen shows "site-plan.png". That pins down both the cleanup of the colon and that it survives compression.